In the settings dialog, the scan-dialog option, the resolution field and the "show scaled picture" option are always enabled, whatever source is picked. Scan dialog and resolution only mean something for a scanner, and the scaled picture only for a camera. These should follow the selected source, with neither group enabled for "Vision" or when nothing is selected. Separately, a saved "true colour, inverted" live-video mode opens with "Echtfarbe" unchecked, so the boxes don't show the mode actually in use. The live-video mode names are also being changed to German ones, and this dialog must use them.

The form already keeps a getSourceTypeDelegate in getSourceType, but nothing in the form calls it; its comment even says it is only stored for the caller. So the dialog has a way to ask what kind of device a source name belongs to and never uses it. cB_ScanDlg, nUD_DPI and cB_ShowScaledImage stay in whatever enabled state the designer gives them, no matter what cbQuelle holds.

I'll add a SelectedIndexChanged handler for cbQuelle. It passes the selected item through Convert.ToString, so a null selection becomes an empty string and doesn't throw. It asks getSourceType for the type, then enables the scan dialog and DPI only for eDeviceType.ScanerDev and the scaled picture only for VideoDev. "Vision" and an empty selection probably return some other type, so all three end up disabled, which is what I want. I'd rather read the type from the delegate than guess from the source name inside the form, because the name-to-device mapping belongs to the image source side. The delegate's comment needs rewriting to say it is used here and must be set before the form is shown; if it were null, the handler would fail as soon as the list fills. I still need to check that the handler is hooked to cbQuelle in the designer code and that it runs when Shown selects the stored source, so the initial state is right and not just later changes.

The live-video part has two parts. The eLiveVidModus members are being renamed elsewhere to German names: Hochkontrast, Graustufen and Echtfarbe, each with an _invertiert form. Both the switch that fills the boxes and the Apply code that reads them back have to use the new names. This is a mechanical change, with the mapping PseudoColor to Hochkontrast, GreyScale to Graustufen and TrueColor to Echtfarbe.

The real bug is in the inverted true-colour case. It sets Invers but leaves cB_Echtfarbe unchecked. Apply only assigns LiveVidModus inside the Echtfarbe, Hochkontrast and Graustufen branches, so with just Invers checked none of them fires. The setting survives only because it is left alone, and the user sees a box combination that doesn't name any mode. Checking Echtfarbe as well makes every case follow the same rule, "Invertiert plus exactly one of the three", so Apply maps the boxes straight back to Echtfarbe_invertiert. The comment above the switch should say that. I'm not changing Apply's order: if several colour boxes were checked at once, the later branch (Graustufen) would still win. Whether the boxes keep each other exclusive is up to their handlers, which I'm not touching.

A mode that isn't in the switch still leaves the boxes as they are. I'm keeping that, but after the renames I should make sure every enum member still appears in a case, so none silently drops into that path.

For tests, I want the dialog opened the way the program opens it: set Settings, set the source-type delegate, then Show. Selecting a scanner source should enable the scan dialog and DPI and disable the scaled picture, and a camera source should do the opposite. A round trip through Shown and Apply should keep every live-video mode, especially Echtfarbe_invertiert and Hochkontrast_invertiert. The settings tests should also confirm that a renamed mode such as Hochkontrast_invertiert survives a save and reload.